In BaseItemContext, the block that builds the suit-ticket text (SuitTicketDescript) is hard to follow. The looked-up suit ticket is held in a variable called `data` and the suit's config table in one called `dic`. These vague names sit next to `propData` and `suit2Data`–`suit5Data`, so it is easy to mistake which object a lookup reads from. The comments refer to `data.pos` too. I want this block to read clearly, with names that say what each object is and comments that match. Behaviour and the produced text must stay exactly the same.

The block starts by clearing SuitTicketDescript. It then asks SuitMgr whether the item's CID is a suit ticket. If it gets a SuitTicketData back, it fetches that suit's string dictionary with GetValuesById using the ticket's suitId. From that dictionary it reads the slot property under "property" plus pos, the suit name, and property_suit2 through property_suit5. Each value is split on '&'. The first part is localized, and the second part is shown directly for the slot bonus or multiplied by 100 for the set bonuses. The equipType label uses pos + 1. The trouble is naming, not logic. The ticket is called `data` and the config table `dic`. Inside a block that also has propData and suitNData arrays, "data" could mean any of them.

I'll rename `data` to `suitTicket` and `dic` to `suitConfig`. I considered pulling the repeated suit2–suit5 lines into a helper or a loop over SuitKey values, since they follow an obvious pattern. That would change structure, and the goal here is readability with zero behaviour risk. A pure rename keeps every lookup, every key string, every format string and the parse-and-multiply step exactly as they are. That makes the change easy to check by eye. A helper could come later as its own step.

Every use of the two names is local to this method's if-block. That covers the null check, suitId, both pos uses, and each dictionary index. So nothing outside needs to change. The comment that explains the key&amount format mentions `data.pos` twice, and it has to be updated to `suitTicket.pos`, or it will describe a variable that no longer exists. I also need to make sure neither new name clashes with a field or property on BaseItemContext or BaseUnitContext. I'll check that in the project before committing, because a local would silently shadow a member of the same name. The pos versus pos + 1 split is deliberate, as the comment explains, and must be kept exactly.

The edge cases are unchanged. A null ticket still skips the block, leaving SuitTicketDescript empty. A missing key still throws from the dictionary indexer. A value with no '&' still fails on the [1] index. float.Parse still depends on the current culture. None of this is in scope for a rename, and I won't alter it.

The compiler will catch any missed rename. A useful test would give a known suit ticket CID with a stub config, for example a property with amount 0.15. It should check that SuitTicketDescript comes out byte-for-byte the same as before. That includes the slot line using the pos key with the pos + 1 equipType label, and "15%"-style output for the set bonuses. A non-ticket CID should still leave the description empty.